The session connection misbehaves when used heavily or over time. Every SSL connection attaches another certificate validation handler, so the handlers keep piling up. Online push dispatch can fail when listeners are added or removed from another thread while a push is being delivered. A request whose reply arrives very quickly can still be reported as a timeout. A failed open can wipe out the callback of a later open attempt. The connection should stay stable over many reconnects, concurrent listener changes and fast server replies.

Each time the SSL branch of the connect path runs, it appends a new lambda to System.Net.ServicePointManager.ServerCertificateValidationCallback. That delegate is process-wide, so every reconnect adds one more handler. Each handler logs the certificate subject and returns the same verdict. I'll keep a static flag next to webSocketInstances and socketId and attach the handler only the first time. That fits because the handler captures nothing from the instance. Trying to unsubscribe on close would mean keeping the delegate around for no gain.

onlinePushListenerList is a plain list. Add and remove come from callers on any thread, while the receive path enumerates it with foreach. A change during that enumeration throws. I'll lock the list in the add and remove methods, and in the receive path copy it to an array under the same lock, then iterate the copy outside the lock. Each listener is still dispatched through NZCore.instance.RunOnMainThread, so the lock stays short and never covers user code. A listener removed just after the copy may still get that one message, and I accept that.

In the send path, ws.Send runs before transaction.StartTimeoutTimer. If the reply arrives before the timer starts, the transaction can finish first. The timer would then start afterwards and fire OnTimeout for a request that already succeeded. Starting the timer before sending closes that gap. It is still only started when a callback exists. If Send throws, the existing catch handles it, but I should check whether that path also stops the timer that is now running. On open failure, the main-thread lambda reports 1001 with native_ws.Error and then sets openCallback to null. That lambda runs later. By then a retry may have stored a new openCallback, and the delayed null would discard it. I'll drop that reset. I still need to check where openCallback is cleared elsewhere, so a stale one is not invoked twice.

Tests should confirm that several SSL connects leave one validation handler, and that adding and removing listeners during push delivery does not throw. They should also check that a reply arriving immediately after sending never produces a timeout, and that a failed open followed by a quick reopen still calls the second callback.